The sync-preference health metric calls its values ExcludeNewCloudFolders and SyncNewCloudFolders. That wording ties the metric to new cloud folders. Dashboards need it to say, in general terms, whether syncing of new items is enabled or disabled, so the recorded values read clearly.

Today the Preferences enum inside HealthMetrics has two members, ExcludeNewCloudFolders (explicitly 0) and SyncNewCloudFolders. Both carry the same MinervaMetric attribute ("0nvt6izs", "s7pa/2/01330600", MetricType.Long) and sit under the same Predefined dimensions. I rename them to NewItemSyncEnabled = 0 and NewItemSyncDisabled. The attributes and the explicit 0 stay as they are, so the metric key and schema do not change. I rename rather than add new members because the rest of this metric set grows by appending values. Keeping the old names beside the new ones would leave two overlapping pairs.

One catch is that the ordinals swap meaning. Value 0 used to mean exclude, which is sync off, and now means sync enabled. If anything emits or reads the numeric value, or serializes the enum as an int, the meaning flips. So every reporting call site needs a look to make sure it passes the correct new member for the user's actual setting. Old references also have to be renamed or they won't compile. A test should pin down that turning the setting on emits NewItemSyncEnabled and turning it off emits NewItemSyncDisabled.